MachineAnalysisSettings has no way to be constructed with its settings in place. It needs a fresh identity key and a full set of saved properties: radius, SVG inclusion, paver-stop handling, measurements, coverages, sublot options, validity and filter group key. Its length values need sensible units, and it needs a specification. The new project document depends on machine analysis settings existing and being consistent from the moment they are created. Without this, their lengths are unitless, their validity is unset, and later edits are never noticed.

The class already has a Properties_PropertyChanged handler that switches on e.PropertyName, and a comment there says that SublotLength is matched by its literal name. So the names I register must match exactly, "SublotLength" in particular. Nothing currently builds the PropertyCollection, gives the object a Key, or wires up that handler. I'm adding a Friend constructor so that only project code creates these settings.

The order matters. I turn Properties.AllowNotifications off while adding entries and setting units, so no change events fire against a half-built object. Then I turn it back on, call Validate once so IsValid reflects the starting state, and only after that attach the handler, so the initial validation doesn't re-enter it. For units I'm following how Project treats StationInterval. SublotLength and Radius are initialised from Workspace.Options.UseMetric with feet and meters. I'm not using StationRegion's fixed-meter storage, because these values belong to the options' unit system until SetUnitSystem moves them to the project's location unit; I'll note that in a comment. The key comes from Norrilia.Readers.ReaderUtils.CreateKey, as StationRegion does. Measurements and Coverages are custom array property types rather than plain data types.

Edge cases: the constructor reads Workspace.Options, so it probably assumes options are loaded before any project exists. That needs a look in test setups. A test should check that a new instance has a non-empty Key, that both lengths carry the expected units under metric and imperial options, that IsValid matches what Validate decides for defaults, and that changing SublotLength after construction reaches the handler.